This form still depends on the separate WELVANIX.DALRORIX.CBA.Test library and on a standalone TestInfo namespace for the AMP2PC engine class, the test-type enum and the test information types. The application should build against its own IXMENEX definitions of these instead. When the test-type selector has nothing selected, the form currently falls back to a placeholder "DefaultOrLast" enum value. It should fall back to the test type the user last ran, as stored in the application settings, so that the previous choice is restored rather than a sentinel value.

Today the form imports WELVANIX.DALRORIX.CBA.Test and TestInfo. `_ToSelectEngineComboItem` tells AMP2PC units apart from CBAs with an exact type comparison against WELVANIX.DALRORIX.CBA.Test.EngineAMP2PC. `SelectEngineSupportedFor` returns false for ChargeMonitor, DutyCycle, ConstantResistance, PowerProfile, QuickTest, Dynamic and InternalResistance, and true for every other type. Each of those case labels is fully qualified with the external namespace. I am moving these types into IXMENEX, with TestInfo becoming a class there. So I drop the external using and bring in TestInfo's members through `using static IXMENEX.TestInfo`, which probably exposes nested types that other code here relies on. I retarget the type check to IXMENEX.EngineAMP2PC. I keep the case labels fully qualified as IXMENEX.TestType so there is no ambiguity with anything TestInfo pulls in.

The exact-type check stays exact on purpose: its comment says a subclass of EngineAMP2PC is labeled as a CBA, and those labels also serve as identities for duplicate filtering. Widening the check to `is` would change that filtering, so I leave the semantics alone. For the fallback, where `m_TestTypeSelector.SelectedTestType` is null, I use Program.g_AppSettings.LastTestType instead of TestType.DefaultOrLast. The sentinel no longer fits an enum whose names map to real tests. Whether a stored LastTestType could hold a value the selector no longer offers still needs a look.

Other files that used the old namespace or DefaultOrLast have to move with this one, and I expect new IXMENEX files for the test-type names and the completion dialog. Tests should pin three things. `SelectEngineSupportedFor` returns false for exactly those seven types and true for others such as Discharge. An EngineAMP2PC gets its distinct label while a subclass does not. With no selection, the form restores the test type from the settings.